In the request handler that serves cached zone files, the local variable called messageContent never holds the message content. It first holds the path to the ".info" sidecar file and then that file's text, which is a list of header lines. The real body goes into messageBuffer, and the ".txt" or mirror file path goes into a variable named messageHeader. Anyone reading or changing this code will likely mix up body and headers. Please rename the variable so its name matches what it holds. Behaviour must stay exactly as it is.

When the handler gets a "name" request, it builds two paths under the Zones folder. messageHeader points at the ".txt" file, which is read into messageBuffer as the body. messageContent points at the ".info" file. It checks that both files exist and that the body path stays inside the Zones folder. Then it overwrites messageContent with the ".info" file's text. The mirror branch does the same with the mirror file and its ".info" companion. Later, messageContent is split on newlines, and each line is emitted as a response header after the "HTTP/1.1 200 OK" and Date lines. So the variable named "content" only ever carries the info path or the header text. The variable named "header" carries the body path, and afterwards the status line.

The cleanest fix is to rename messageContent to messageInfo. That matches the ".info" extension it is built from, and the name holds for both of its roles, path and file text. I considered also renaming messageHeader, since it holds the body file path before it becomes the status and header string. But that variable is reused in more places. I'll keep this change narrow and leave messageHeader for a separate pass. Splitting the variable into one for the path and one for the text would also be clearer. However, the reassignment pattern is shared by both branches, and a pure rename keeps the control flow identical.

Every use has to change together. That means the initializer, both path assignments, both File.Exists checks, both ReadFile reassignments, the guard before the 200 response, and the Replace/Split that produces strTmp. The guard relies on ReadFile possibly returning null, which the existing null check covers. That check must come across unchanged. A missed occurrence would fail to compile, so the compiler catches partial renames. I should probably also search the rest of the file to confirm the name isn't referenced beyond the part I'm editing.

No behaviour changes, so a test only needs to pin down the existing output. For a zone that has both ".txt" and ".info" files, the response should start with "HTTP/1.1 200 OK", carry the Date line, and then each line of the ".info" file as a header, with the ".txt" bytes as the body. The same should hold for a mirror file. A zone whose ".info" is missing or empty should still not produce the 200 response.